Three ACORD form outputs have no test coverage, so a regression in any of them would go unnoticed. On C105.2, dates the user never entered must print blank, not as "01/01/0001", while an entered expiration date still prints. On the Contractor Supplement, a "Yes" scaffolding answer must be checked. On ACORD 80, a policy with no prior carriers or losses must check "no prior insurance" and "no loss history". These outputs should be pinned by tests.

The existing tests in this class start the app, set values on the Program.App model, call PDFClass.GenerateAcord with a form name, and match the extracted text with patterns of the form "(FieldName) … (Value)". The C105.2 date handling is the riskiest of the three. The page stores an emptied date box as a null date, and a new certificate's dates start null. Any place that reads the underlying DateTime instead of checking for null would print DateTime.MinValue as 01/01/0001. Only ExpirationDate is set, so every other date on the form stays null. Asserting that "01/01/0001" appears nowhere in the text covers all of them at once, and asserting 03/01/2027 next to C105.2.ExpirationDate proves that real dates still print.

For the Contractor Supplement I set ScaffoldingItem_1.Scaffolding.EnumKey to "Yes" and expect CS.EQ.IsScaffolding to carry Y. That checks the enum-to-checkbox mapping, which could silently break if the key or field name drifts. For ACORD 80 I change nothing after Start(). A fresh policy has no prior carriers and no losses, so the derived flags PriorCarrier.NoPriorInsurance and LossHistory.NoLossHistory should both come out as Y. This is the empty-collection case, where "nothing entered" is easily confused with "not answered".

No production code needs to change for these tests. I expect the generation code probably handles these cases already, and the tests are there to keep it that way. Each test asserts that GenerateAcord returns exactly one document, which matches the other tests in the class.